The XML doc comments in SpaceType, and in similar classes across the codebase, are long and often just restate what the member names already say. Trim them down: keep only the notes that carry real information, written as short plain comments, so the code is easier to scan.

SpaceType has an XML summary on the class. It also has summaries on m_countsAsUncleared, ChangeToType and GetEffectType. Most of them only repeat the name. The class summary restates the fields. The GetEffectType summary says what an effect type obviously is. The m_countsAsUncleared note ties the field to clear-type levels, which the name mostly implies already. The one note that a caller truly needs is that ChangeToType returns null when the space keeps its type. That is a contract detail you cannot see from the signature, so I keep it as a single // line and delete the rest.

I use plain // comments rather than shorter <summary> blocks, to match the style being applied elsewhere. Other classes such as FriendData, MiscData and AreaDataManager get the same cleanup. No behaviour changes, so no test is needed here. I only need to check that nothing depends on the generated XML documentation, which probably nothing does.